Code that must wait for the app to come to the foreground has only the Activated event and the IsActive flag to work with. Checking the flag and then subscribing can miss an activation that happens in between. We want a single awaitable for this on IApplicationState: already complete while the app is active, otherwise completing at the next activation.

Today ApplicationStateBase keeps a private _isActive flag. When IsActive changes, the setter raises either Activated or Deactivated. A caller that wants to wait for activation has to read IsActive, subscribe to Activated, and unsubscribe afterwards, and that sequence is racy. I'll keep a TaskCompletionSource and expose its Task through the interface. On activation I complete it with TrySetResult, so a repeat call cannot throw, and then raise Activated. On deactivation I replace it with a fresh, uncompleted source before raising Deactivated. The first source starts uncompleted, which matches the initial inactive state. I create it with RunContinuationsAsynchronously so awaiting code does not run inline inside the setter, before Activated fires.

One edge case is a caller that grabbed the old Task just before deactivation. It still holds a completed task, which is acceptable because the app was active when the caller read it. Tests should pin down four things. The task is pending before the first activation. It completes on activation. A new pending task appears after deactivation. Both events still fire.